When someone adds the national or international dial-in text to an email they are writing, any formatting already in the message is lost. Bold text, paragraphs and other styling all become plain text. Users expect the call text to appear at the top of the message with the rest of the mail left exactly as it was. For HTML mails, the call text should keep its line breaks. Plain-text mails should behave as they do today.

When the national or international call button is clicked on an open mail, the handler sets the subject from CallManager.GetCallSubjectJSON(). It then rewrites mailItem.Body as the call text, a newline, and the old Body. For an HTML mail, Body is the plain-text view, so writing it back replaces the whole HTML and drops all formatting. The fix is to check BodyFormat. For olFormatHTML I put the text into HTMLBody right after the opening body tag. Any other format keeps the current Body prepend. Both handlers need the same branch, so I use one small helper. Placing the text before the html tag would give broken markup, so I insert it inside the body instead.

The helper finds "<body" without regard to case and inserts just past the next '>'. If there is no body tag, or no '>' after it, the index works out to 0 and the text goes at the very start. The call text comes from JSON, so characters like '<' or '&' in it must show up literally. For that reason I HTML-encode it, adding the trailing newline before encoding and then turning each Environment.NewLine into "<br>". That gives one break between the call text and the existing content.

A test should cover both paths. An HTML mail whose body holds a formatted paragraph should get exactly "International 1<br>" inserted after the body tag, with the markup untouched. A plain-text mail should still get "National 1", a newline, then the original text.